The material-choice enums for missing and conflicting materials are named inconsistently. Different view models refer to members like Select, SelectExisting, DoNothing and TakeFileCopy for what should be one vocabulary. Cancelling either dialog should skip the material and let the load continue, and every caller should agree on the names.

In the conflicting-material dialog view model, the UseExisting and UpdateWithFile commands set SelectedAction to ConflictingMaterialAction.UseExisting and UpdateWithFile. Each then sets DialogResult to true and invokes CloseDialog. Elsewhere, the missing-material code uses AddNew and SelectExisting in one view model, while the loading code checks Select and caches DoNothing. The conflicting path falls back to TakeFileCopy on cancel. Those names have drifted apart, so I am aligning the enums on descriptive member names: UseExistingMaterial, UpdateWithFileValues, AddNewMaterial and SelectAnExistingMaterial. Both dialogs' cancel paths will use Skip, and the load will carry on without prompting again.

Here I only swap the enum references. The command bodies keep setting DialogResult and closing the dialog, and CanUpdateWithFile still gates the update command. The enum definitions and any bindings or converters that use member names probably need a look too. Tests should pin down that each command yields the renamed value with DialogResult true, and that a cancelled dialog caches Skip.